In the lobby HUD's experience bar code, the locals are named `num`, `value` and `value2`. They say nothing about what they hold, which is the current level's experience requirement and the start and end fractions of the bar tween. Give them descriptive names so the fraction maths is easy to follow. Behaviour must stay exactly the same.

Both the refresh path and the experience-change handler call GameData.experience_for_levelup with the player's level. Each stores the result in `num` and divides experience by it to get a 0-to-1 slider value. The handler then divides oldValue and newValue by the same `num` into `value` and `value2`, and passes those to TweenValue.BeginUISlider with a 0.8f duration. The comments already explain the arithmetic, for example 150 of 300 gives 0.5. The variable names just don't match those comments. I'll rename `num` to levelExperience in both places, and `value`/`value2` to oldProgress/newProgress.

This is purely a local rename. Nothing outside these methods can see these names, so no other file changes. I am deliberately not touching the method names. The comment warns that the tween calls OnPlayerExperienceIsFinishChanging by name, so renaming that method would leave the sparkles lit. The divisions, their operand order and the tween arguments stay exactly as they are. Any existing check on slider values should pass unchanged. The useful assertion is that old 150 and new 240 of a 300 requirement still tween from 0.5 to 0.8.